The accessors on a recording header that the reader uses for seeking and positioning have names that describe how the raw file stores things: a "pre-interval", a "type single item" size, and a file position of a first chunk. Now that other data formats are read through the same reader calls and headers, these names say little to callers. They should describe what they return: the sample tick, the byte size of one raw data item, and where an entity's first chunk is. Reading behaviour must not change.

Two seek paths in the reader look up the entity ID for a stream and id. Each then asks the recording header for a pre-interval and a single-item type size before dispatching on stream type or fetching the segment entity. When I set the reader to an entity's start, and when a timestamp comes before the first index entry or the entity has no index, I ask the header for the file position of the entity's first chunk. An entity without one yields -1, so positioning returns false. The values are right, but the names come from the on-disk layout. Readers for other formats fill the same header, and for them those names mean nothing.

I am renaming the header methods to GetTick, GetRawDataBytes and GetFirstEntityChunk, and I am changing each call site here. I considered leaving the old names as thin wrappers next to the new ones. That would keep two names for each concept on a type that is now shared between readers, so I am renaming them outright. The local variables keep their names, preInterval and typeSingleItem, which keeps this step small. They still hold the same values.

The return values have to stay identical, especially the -1 for an entity with no first chunk. Both positioning paths depend on that value. Other callers of the old names elsewhere in the project probably need the same update. A test should write a small recording and check a few things: seeking by timestamp still lands on the right chunk, positioning on an entity with data succeeds, and a timestamp earlier than the first indexed chunk falls back to the first chunk.